Some comments in the connectivity code are misleading. The doc comment for picking the SysWOW64 directory documents the wrong constant, and the note beside the `ServiceCallbackEx` check refers to an "existing comment" that isn't there. The comments should match the code so readers aren't misled. Behaviour should not change.

Right now `SysWow64True` is declared first, and the XML summary comes after it. That comment says the value passed as the second argument of EnableAgilent488 picks the SysWOW64 directory instead of the native one. Because XML doc comments attach to the next member, the summary currently documents `SysWow64False`, which means the opposite. The fix is to move the summary above `SysWow64True`. I'm not rewording it, because the wording already describes the true case. In `ServiceCallbackEx`, the comment before `if (13 != command)` says 13 is the power event code "in the existing comment". No such comment exists, so I'll drop that sentence and keep the one saying every other code goes to `m_Forward` unchanged.

The private constructor of `IoLog` has a similar problem. Its comment claims a logger object can't be created in C#. I'll replace it with a plain statement that the class has static members only. All of this is comment-only, so no tests are needed. The one thing worth checking is that the generated docs now put the SysWOW64 summary on the right constant.